The series view-info code for the chart series types is full of casts that do nothing, like a PointF cast on a value that is probably already a PointF. The code should read cleanly, without such noise, and its behavior must stay exactly as it is.

In the stock view's CreateSeriesLabelViewInfos, each label position is taken from mapping.InterimPoints2ScreenPoints on the point's High value, then passed through an explicit (PointF) cast. The same pattern shows up in the point view, on ScreenPoints[0] for labels and markers. The pie view has its own version: a (double) cast on a value that is already a double loop variable, and terse names like li, lsPie and maxThickness. I believe InterimPoints2ScreenPoints returns PointF[]. If so, the cast is an identity conversion, and removing it changes nothing.

I'm removing the cast rather than adding a local variable. If the return type is something else, such as Point[], the compiler converts Point to PointF implicitly anyway, so the code still builds and the value is unchanged. Before removing it I should still check the return type to make sure no user-defined explicit conversion is involved. No new behavior is added. The existing label-position tests for stock series should still pass unchanged, which shows the result is the same.